Player files store a separate T20 default strike rate as its own line, and new players get it from an independent random roll. It should stop being saved or loaded, so the player file no longer carries a value that needs to be kept in step with the ODI one.

Right now the loader reads DefaultStrikeRateT20 with float.Parse(f.ReadLine()) straight after DefaultStrikeRateODI, and the writer emits it in the same slot. Random player generation also rolls it on its own, from 100 plus up to 50. The strike-rate lookup still returns DefaultStrikeRateT20 for T20, Beach, HongKongSixes and Slog, so the name stays in use. I assume it will be derived rather than stored, probably from the ODI figure; I still need to check how that member is defined once it is no longer assigned here.

Reading and writing only make sense as a pair. I drop the line from both, so Aggression moves up to directly after DefaultStrikeRateODI, and I drop the random roll in generation too. The field order is positional. Any player file saved in the old layout would therefore parse shifted by one line, and I need to check how existing data files get handled. A test should write a player and read it back, and confirm that the fields from Aggression through PreferredBattingPosition survive the round trip unchanged.